The report-building helper is hard to follow because several locals have names that hide what they do. The flag checked before writing a parameter row is called "dontPrintUnit", but it actually decides whether the whole row is left out of the report, not just its unit. The value-formatting helpers use names like "tmp", "tmpStr" and "tmpA", and the replacement loop uses "obj". I want these renamed to say what they hold, so the oven, post-time and filter rules and the formatting code are easier to review. Generated reports must stay exactly the same.

The most misleading name is the boolean in the parameter loop. Each case of the switch on propertyInfo.Name, or the Filter check after it, sets `dontPrintUnit`: when OvenTemperature is 14 or UseTemperatureControl is off for the oven fields, when UsePostTime is false for PostTimeMin, when RunTimeAsPumpInjector is set for RunTimeMin, and when Filter is "0" for a cell method. Afterwards `if (!dontPrintUnit)` guards the code that works out value and unit and adds the row. So the flag does not control the unit. It controls whether the parameter appears at all. Anyone reading "dontPrintUnit" would expect the row to still show up with an empty unit. The comments already say these values are "left out of the report", so the name contradicts the comments around it.

I will rename it `omitFromReport`. The OvenTemperature case also uses the flag to fill the derived "Use Oven" row as `omitFromReport ? "No" : "Yes"`. That still reads correctly: if the oven temperature is omitted, the oven is not used. I considered splitting this into a separate "hasOven" boolean for that one case. That would mean restructuring the switch, though, and the goal here is clarity without any change in behavior. One consistent name across every case keeps the edit mechanical.

The two FormatAndAddUnit overloads both use `tmp`, `tmpStr` and, in the indexed one, `tmpA`. The first holds the property value as an IComparable, the second is the same value when it is a string, and the third is the array the indexed value comes from. I will rename them `value`, `text` and `values`. Before settling on those names I have to check the scope of each method. Neither overload should already have a parameter or local called `value`, `text` or `values`. The `string value, unit;` declared further up sits in a different method, the row-building one, so it does not collide. The foreach over variableNames will use `replacement` in place of `obj`, and I need to confirm nothing else in that method already uses that identifier.

This has to stay a pure rename. Every expression keeps its shape. The `is double` check still picks the "{0:F2} {1}" format, the two separator replacements still run in the same order on the string form, and the unit still comes from UnitAttribute, or in the non-indexed overload from the second space-separated token. I will do it with the IDE's rename so every reference moves together and nothing gets rewritten by hand. The comments next to these lines describe behavior, not the old names, so they do not need updating.

Nothing outside these methods should be affected, since all the identifiers are locals or loop variables. Reflection works on propertyInfo.Name values like "PostTimeMin" and "Filter", and those strings are untouched. It is still worth a quick search to make sure no comment or doc text elsewhere refers to "dontPrintUnit" by name.

A test should pin down the generated report XML before and after for the same inputs. The inputs should cover an oven temperature of 14 (oven rows omitted and "Use Oven" set to No), a normal oven temperature (rows present and Yes), UsePostTime false, RunTimeAsPumpInjector true, and a cell filter of "0". They should also cover a double value to check the two-decimal format, and a string value containing "." or "," under a culture whose decimal separator is a comma. If there is no golden-file test yet, capturing the current output first and comparing against it afterwards is the cheapest way to show nothing moved.